In NVL mode, when the next line no longer fits in the dialogue window, the window is cleared and the line is printed, but what ends up shown is not exactly that line. An overflowing line should appear once, alone, in a clean window, so long NVL scenes read correctly.

In the typing coroutine of DialogueBoxController, the overflow branch calls ClearText and then yields on TypeDialogueText with the message, character name and letterPause. Nothing stops the coroutine there, so it carries on into the code after the branch. That code probably handles the normal NVL case, which appends the message to what is already in the window. The result is that an overflowing line gets typed into the fresh window and then added again. The smallest fix is a yield break right after the overflow typing finishes. That makes the branch final, and I don't need to rework the control flow around it. I still need to check that nothing after the branch, such as a completion flag or a state update, is needed on this path too.

For the test I add an NVL case to the Russian story test in StoryTests. The first line repeats "раз" 200 times and the second repeats "слово" 390 times, so the second should overflow after the first. I assert that Play.Line() equals the first line, then call Do. After that, Play.Line() must equal the second line exactly, with no duplicated text and nothing left over from the first line.